The plugin's test suite checks little beyond the fact that startup builds 166 cards and logs the loaded line, plus the config-version migration. Nothing verifies which cards a player is actually offered: gated follow-ups, require-each combos, mutually exclusive picks, stand caps and parents, single-copy cards, clashing gun replacers. Nothing checks the shared battle machinery either: time stop, rushes, armed stand shots, weapon HUDs, or the cleanup at point end. I want tests that cover these behaviours through real card picks, so a broken gate or a leftover effect is caught before release.

Right now the startup test only asserts the card count and the "Standverse Cards 0.5.0 loaded" log line. That would still pass if cards came from the wrong assembly, if a section failed to register its mod name, if the stand director never started, or if the map kit drivers were never created. I want the startup test to also check that every card's CustomCard type lives in the Plugin assembly, that there are 11 distinct mod names, that StandDirector.Instance exists, and that the "dalvovik-mapkit-StandverseCards" object carries either a MapKitPadDriver or a MapKitBreakDriver.

The larger gap is offer filtering. CardChoice's draw is probably filtered by the CardGate logic, and no test exercises it. The harness already provides Host.Pick, Host.Card and Host.Offers, so I can drive it directly. I'll add a small Offered helper. It swaps CardChoice.instance.cards for a two-card pool: the card under test plus an ungated filler, "Your Next Line Is". It seeds UnityEngine.Random with 7, asks Host.Offers for 20 draws, and restores the real pool in a finally block. I use a restricted pool instead of the full deck so that 20 draws reliably surface the card when it is allowed. The filler keeps the draw from running dry when the card is gated out. The fixed seed keeps the result the same on every run, and the finally block stops one test's pool from leaking into the next.

With that helper, each rule gets its own short test. Zoom Punch should be offered only after Hamon Breathing. Shining Diamond should need both Crazy Diamond and Dorarara. Stone Mask should open Boiling Blood Veins, and Divine Sandstorm should close it again. A player rule should keep Saint's Corpse hidden until D4C is picked. Stand rules need one longer test. Tusk Act 2 needs Tusk Act 1 as its parent. Once a player holds a capped number of base stands, The World stops being offered to them but is still offered to the foe. Then The World Over Heaven becomes available after The World and Stand Arrow, and goes away once Gold Experience Requiem is held. I'll also check that single-copy cards versus stacking cards behave correctly, that gun replacers exclude each other for me but not for the foe, and that Copies.Of counts two Ladybug Brooch picks while only one GwLadybug component exists.

For point end, I first put the state into every live condition at once: frozen foe, armed shot, rushing foe, a nonzero ScGuard.Count, and a silenced stand. I assert all of that first, so that the reset assertions after Host.PointEnd actually prove something.

For the core machinery, I want to pin down behaviours, not internals. A StandSpirit should appear with a stand card and go away when that card is removed. During a time stop, both the foe and its bullet should stay exactly in place, and both should resume afterwards. The bullet may already be destroyed after resuming, so that check has to accept null. A Star Platinum rush should take more than 20 health off the foe. A Magician's Red armed shot should carry CrossfireKind onto the projectile and keep dealing damage after the first hit.

Weapon kits need a fresh player for each card, because the gun replacers shut each other out. So I loop with Host.NewRound and check two things for each kit. WeaponKit.IsClaimed should be true, with the card name as the failure message, and a "DalvovikWeaponHud" transform should sit under the gun. The new using directives for the Cards, Core, GoldenWind, Stardust, Weapons and UnboundLib.Cards namespaces follow from the types these tests reference.